When the hero jumps off by stepping on a monster, the game plays the monster-jump sound effect instead of the hero's step-on sound, which muddles the audio cue. The hero's step-on jump should play its own sound. Separately, Walker.Init callers should be able to leave out the parent.

In Walker's jump handling, once the jump goes ahead and IsHero() is true, the code calls MainFrame._soundMgr.PlayFx. It picks SoundMgr.FxType.MonsterJump when isStepOnMonsterJump is set and HeroJump otherwise. A hero stepping on a monster is a hero action, so borrowing the monster's jump sound is wrong. I switch that branch to SoundMgr.FxType.HeroStepon. The plain jump keeps HeroJump, and the sound is still played only for heroes. I should confirm that HeroStepon exists in the FxType enum and has a clip mapped in SoundMgr. If it doesn't, I need to add it, or the change won't compile or will play nothing.

I also give Walker.Init's parent parameter a default of null. Callers elsewhere, such as spawn code, can then omit it for characters that have no parent. The Character base Init probably needs the same default so the override stays consistent, and I'll check that. A test should jump the hero onto a monster and check that HeroStepon is requested, and check that a normal jump still plays HeroJump.